Two grappling hook bugs. When I release a surface grab with F, vaulting stays off and the look controller still thinks I'm grappling, so I can't vault and the camera acts oddly until something else resets them. Also, a hooked kinematic object never comes to the player.

In the release branch for a surface grab, the one taken when playerRb.isKinematic is true, the code clears isGrap, makes the rigidbody non-kinematic, resets the isGrab animation and zeroes the left-hand rig weight. It never re-enables manager.vaulting and never clears manager.smoothLook.isGrap. Grabbing disables vaulting, so letting go with F leaves the player half-stuck in grab mode. The fix is to restore both in that branch. BoxClimber's detach already re-enables vaulting, which suggests this is the expected cleanup pattern.

For kinematic hooked objects, MoveTowards aims at grapplePoint. That is probably the point where the hook struck, which is on or near the object itself, so the object barely moves. Aiming at hookPoint.position pulls it toward the player's hook. The tests should check that after grabbing and releasing with F, Vaulting is enabled and SmoothLookAt.isGrap is false. They should also check that a kinematic crate starting at z = 8 ends up with z < 7.5 after a pull.